The hero's "formation index" field on KCharacter is misleadingly named: it really holds the hero's position within a team. It is being renamed across the project, and the gacha result popup must follow so it still builds and still clears that index for heroes it shows.

In KPopupGachaResult, both places that reveal a hero take the KCharacter from the item and set its formationIndex to -1. One is in the loop over itemRect entries, the other in the loop indexed by i. This clears any team position before the hero is displayed as a gacha reward. The field is being renamed on KCharacter to describe a slot within a team rather than a formation. Once that happens, these two assignments no longer compile. The semantics stay the same, so I only swap the field name and keep the -1 sentinel as it is.

I'm not changing the surrounding logic here: the isNew lookup and the hasShowHeroIndexs bookkeeping stay untouched. Other readers and writers of the old field elsewhere in the project still need the same rename, and I should search for any leftover use of formationIndex. A test should check that a hero revealed from a gacha pull ends up with a team index of -1 on both display paths.